Writing settings through WritePrivateProfileString should pass the key name and value exactly as given, so values saved to the INI file read back unchanged. The date stamp's zero-padded day should always come from the VB date function, whatever else in the project is named Day.

WritePrivateProfileString is declared with plain ByVal String parameters. That leaves the marshalling of lpKeyName and lpString to the default rules for Declare. I want both passed as null-terminated ANSI pointers, matching the "A" entry point. That is probably also what lets a Nothing key or value reach the API as a null pointer, which the API treats as deleting a section or key rather than writing an empty string. So I'm marking both parameters with MarshalAs(UnmanagedType.LPStr) and leaving lpApplicationName and lplFileName alone. The identical declaration in the other module needs the same attribute so the two copies stay consistent. A test should write a value, read it back, and check the result is unchanged. It should also check what happens when Nothing is passed as the value.

In the date-stamp code, an unqualified Day(nows) is risky. Any other member named Day in scope would bind ahead of Microsoft.VisualBasic's function and break the padding. Qualifying it as DateAndTime.Day removes that ambiguity without changing the logic. A day below 10 still gets a leading "0". Month and Year stay unqualified. The other module's date builder gets the same fix. A test should check that the 5th of a month gives "05" and the 15th gives "15".